When `Play` is called with a non-zero `indexOffset`, a valid-looking index can shift past the end of `animationNames` or past the end of the animator controller's clip list. The call then fails at runtime. Out-of-range shifted lookups should be ignored quietly, the same way invalid indices already are.

Right now `Play` validates only the raw `index`: it returns if `animationNames` is null, if the index is negative or not below `animationNames.Length`, or if the entry is null or whitespace. It then calls `animator.Play(animationNames[index + indexOffset])` and reads the clip list of `animator.runtimeAnimatorController` at the same shifted position. The existing comment already notes that the range check misses the shifted index. With a positive offset near the end of the array, or a negative offset near the start, the lookup goes out of range.

I'll compute the shifted index once and return early when it is negative, when it is not below `animationNames.Length`, or when it is not below the controller's `animationClips.Length`, since both arrays are indexed by it. I'll also update the comment. The existing null and whitespace test still applies to the unshifted entry, so I'll leave it unchanged. Tests should cover offsets that push the index just past either array's end, a negative result, and an in-range shift that still plays.